Survey import and export do not work. Creating a survey from an imported table, importing surveys from XML, and exporting surveys to XML or to a delimited file all throw NotImplementedException ("NS import and export of surveys"). Delimited file parsing fails the same way. Users need to bring survey data in from tab- or comma-delimited, dBASE and XML files, and write surveys back out, optionally with results. Rows that cannot be read should be reported rather than failing the whole import.

Right now Survey declares four static stubs: CreateSurveyFromExternalData, ImportSurveysFromXML, ExportSurveysToXML and ExportSurveyToDelimitedFile. All four throw NotImplementedException, and so does Delimited.ParseFile. The real code involves parsing cultures, mapping fields onto Record properties, writing XML and truncating values. That is a lot to add to a class that already handles loading, IDs and records. So I'm making Survey partial and moving these four methods, now implemented, into their own file with the same signatures. Callers stay unchanged, including the ref errorList and ref additionalFieldsLarger parameters. The rest of Survey, such as the GetNew*ID helpers and Load, stays as it is.

Import has to meet several requirements. A missing Sex mapping, or a mapping to a column that isn't in the table, throws ImportException MissingField. Unmapped columns become Text additional variables, and values longer than 254 characters (the dBASE character field maximum) are cut, which sets the larger flag. A row whose value fails to convert is skipped, with one ImportFieldError per bad field, using 1-based line numbers. Malformed XML or a truncated DBF should raise ImportException Structure. The tests should cover the missing Sex column, a bad date with yyyyMMdd accepted and a long value cut to the maximum, a DBF that announces more records than it holds, and unclosed XML.